In the opening intro scene the dojo master is supposed to be lying asleep and then get up before he starts stalking. He never does. The scene sends him a GetUp message that nothing handles, so the engine logs "SendMessage GetUp has no receiver" and he goes straight to stalking. The master should play a visible get-up animation before he stalks.

Today the intro sends GetUp to the dojo master, and his IntroPlayer script answers Stalk but has no GetUp. The message finds no receiver and is logged, and the cutscene carries on. The intro test even asserts that log line as expected behaviour. The cleanest fix is to give IntroPlayer the missing piece, shaped like the other poses: a GetUpanim clip with a GetUpanimspeed that defaults to 1, and a GetUp method that crossfades to it over 0.2 s and sets the speed. I am not renaming the message or touching the intro's timing, because the sender already expects this receiver name. If I leave the animation field unassigned on the master, GetUp would probably fail, so the scene setup needs the clip wired in, and the test fixture needs it too.

In the test, I split the 52-unit Play into 45 and 7, asserting that the master's pose is GetUpanim at the split. That pins down that he really stands up before the later check that he is in Stalkanim at DMPos. The assertion expecting the no-receiver log goes away. The camera shot order and the following dialogue checks stay unchanged.